Some enum members used by the purchasing document code still have legacy SCREAMING_SNAKE_CASE names. Examples are TipologiaDocumento.ORDINE_A_FORNITORE, the TipoRigaParcella values (COMPENSO, SPESE_ANTICIPATE, NON_IMPONIBILE, RIVALSA, CASSA_ALBO, NESSUNO) and TipoDefaultContropartitaPercipiente.NESSUNO. Other members sit next to them in PascalCase, so the code is inconsistent and hard to read. These enums are being moved to PascalCase members across the solution. The purchasing document code has to reference the new names and keep exactly the same behaviour, including the same document codes, list-price dates and parcel-row validation.

The purchasing document class uses several enums whose member names are being renamed from upper-snake form to PascalCase. The class touches them in a handful of places. When it picks the list-price date, an order to supplier takes DataRegistrazione and anything else takes DataDocumento. The code-mapping switch returns "POFF" for an order to supplier. When there is no percipient configuration, all four TipoContropartitaPercipiente fields are reset to the "none" default. The parcel-row validation, the row-update switch and the cleanup of compenso/spese rows all filter or branch on TipoRigaParcella values.

Once the enum definitions change, every one of these references stops compiling. TipoRigaParcella and TipoDefaultContropartitaPercipiente seem to be converted completely in this class. TipologiaDocumento is only partly converted so far. In the same switch I still see PREVENTIVO_DI_ACQUISTO and ORDINE_DI_ACQUISTO next to the renamed OrdineAFornitore. Other files show RICHIESTA_OFFERTA and DDT_Emesso_a_Cliente still in use while OrdineLavorazione, FatturaEmessa and DDTEmessoAFornitore already have new names. So I rename only the members whose definitions have actually changed, and I leave the others alone to avoid breaking the build.

Keeping the old names as obsolete aliases is one option. That would mean duplicate members with the same value, and switch statements would then risk duplicate-case errors. A straight rename is cleaner. The integer values stay the same because I am not reordering anything. That matters because values such as TipoDocumento are persisted through Column attributes and compared as ints in DataParameter filters.

There are edge cases to watch. The long LINQ predicate in the percipient validation lists five parcel row types. I rename them one by one without changing which ones are included. The cleanup predicate also keeps rows whose TipoRigaParcella is the "none" value and that are not separators. That condition has to keep working with the renamed Nessuno member. The comments talk about rivalsa being checked against CodIvaParcella and about CassaSoggettaIva choosing the code. They describe behaviour, not names, so they can stay as they are. The calls to CancellaRigaDatiParcellaCassaAlboRivalsa pass CassaAlbo and Rivalsa as arguments, so those call sites need the new names too.

Outside this class, the enum declarations themselves and every other consumer need the same treatment. The sibling changes already cover the receipts class, the reorder simulation and document navigation. There are probably also references in UI code, reports or scripts that look members up by string name, for example through Enum.Parse or binding. A rename will break those silently, so I need to search the project for the literal old names as strings as well as for the identifiers.

For tests, I want to check that the document-code mapping still returns "POFF" for an order to supplier. I also want to check that the list-price date follows DataRegistrazione only for that type. Parcel validation should still report the same error messages for compenso, spese anticipate, non imponibile, rivalsa and cassa albo rows when the causale is missing the IVA code. Finally, after a parcel update, cleanup should still remove the same set of rows. A test asserting that the numeric values of the renamed members are unchanged would catch accidental reordering.